The second tutorial, the formation chapter ("EP6. 编队"), has no end-to-end test. It covers the new-maid reveal, building the front team and choosing maids, choosing the combo team, the player info and spell screens, a guided battle, and the story's reward maid. If any step breaks, nothing notices. That includes the tutorial flag failing to advance or the new maids not being kept as the combo team on the server. I want a test that plays through the whole chapter from the lobby and checks the server state it leaves behind.

The test helpers can already open the tutorial before a mission at a given tutorialIndex. They add the starting maids, set formation slots 0 and 1 and the captain, go to the lobby, and click into the mission until MenuTutorial shows. The existing test in this class covers the earlier chapter and checks that maid 2028 ends up in the maid list. For index 2, though, the player should already own the two maids given after the shop chapter, 1004 and 2028. The setup never adds them, so the formation steps would have nothing to place. I'll have the setup add both maids whenever tutorialIndex is at least 2, so later chapters start from the state the server would really be in.

The new test opens the tutorial at mission 2, confirms the section label, enters, and taps through dialogue until MenuGetMaid shows. From there I drive it step by step with TapTutorialStep and assert which menu is open at each milestone: MenuMaidFormation, then MenuMaidSelection, then after eight taps MenuComboSelection, and after three more the formation menu closed. Checking fixed tap counts is brittle, but it pins the chapter's real sequence. A change in step count should fail loudly and not slip through. The same goes for the spell menu after two more taps and the battle after two more.

The battle needs a long wait, so RunUntil gets a bigger budget (12000) for MenuBattleResultPVE. After that come level-up popups, then the plot, another maid reveal, more dialogue, and the mission result, each closed with its own click.

The final checks cover what matters on the server. tutorialIndex should reach 3 with the next tutorial showing. TutorialManager.MAID5, the story's maid, should be owned. The combo team should be kept, which I check by looking up the ids of maids 1004 and 2028 and waiting until formation[4] and formation[5] hold them. I wait with RunUntil there rather than asserting at once, because saving the formation may lag the UI.